The grid GUI element can throw a null reference error when the cursor moves over a grid that has no main material assigned. Cursor-position updates should skip the shader update when there is no material, so the grid keeps working without a material.

When the cursor moves, this method normalizes the position against the AgeTransform width and height, clamps it to 0–1, and hands it to ColorEvolutionService.ChangeColorSlot for the cursorPositionSlot. It then writes "_GridCursorPos" directly on materialCopy and sets materialPropertiesDirty. The direct write assumes a material exists. A grid with no MainMaterial probably never gets a materialCopy, so SetVector fails on a null reference. I'm inferring this and still need to check where materialCopy gets created.

I'll guard only the SetVector call with a check on MainMaterial, matching how the material is probably checked elsewhere in the class. The color slot update and the dirty flag still happen unconditionally, so the cursor state stays current if a material shows up later. A test should move the cursor over a grid with no MainMaterial and expect no exception. With a material, "_GridCursorPos" should still get the clamped value.